The file-reading helpers in the Util class hold the resolved path in a local called `temppath`. The name suggests a temporary file or scratch directory, but the variable actually holds the final path that gets checked and read. That misleads anyone reading the text-file reader or the texture loader, especially next to the internal-path fallback logic. Rename the local in both methods so it says what it holds. File lookup order and return values must stay exactly as they are. This is purely a readability cleanup with no change in behaviour.

The text reader builds a local path in one of three ways. With `appendPath` set, and depending on a branch I am not changing, it tries `IntentReceiver.internalPath`, or falls back to the `INTERNAL_PATH` PlayerPref. If that file doesn't exist, it uses the cached `persistentDataPath`. Otherwise it uses `persistentDataPath` directly. With `appendPath` false, the filename is taken as the full path. It then reads the text if the file exists and returns empty otherwise. The texture loader does the same kind of resolution from the `INTERNAL_PATH` PlayerPref or `Application.persistentDataPath`, then reads bytes if the file is non-empty. In both methods the local is called `temppath`. Nothing about it is temporary; it is the resolved file path.

I want a name that states its role plainly, so I'm using `filePath` in both methods for consistency. I considered something more specific like `resolvedPath`. But `filePath` is short, reads naturally in calls like `File.Exists(filePath)` and `new FileInfo(filePath)`, and sits fine next to the existing `filename` parameter and the `persistentDataPath` field. I need to check it doesn't collide with any field or other local named `filePath` in these methods or in `PSUtil`. A local shadowing a field would compile but could confuse readers.

The rename has to reach every use: the declaration, each assignment branch, the `File.Exists` checks, `File.ReadAllText`, `FileInfo`, `File.ReadAllBytes`, and the debug log string concatenation. The log message text itself stays as is; only the variable it appends changes. The variable is local, so no callers or other files are affected. No logic, ordering or fallback condition moves. The odd double space in one concatenation stays put, since fixing it isn't part of this.

There is no behaviour to pin down beyond what existing tests would already cover. A compile succeeding is the main check. If there are tests for these readers, they should still show the same outcomes. The internal path is preferred when the file exists there and falls back to the persistent path otherwise. A non-appended filename is used verbatim. A missing file yields an empty string or a null texture.